When the menu moves from one state to another, any screen that both states list is left in place. That makes sense only when one state sits on top of another, such as a popup or a purchase window over the home screen. It is wrong for ordinary switches between two full states, where the screens should be rebuilt fresh. State data needs a way to mark a state as an overlay, and only those transitions should leave shared screens alone. Tapping a package icon on the home menu must open its purchase window over the home screen, and the window must close cleanly.

Right now SetState computes keep_shared. It is true whenever the target state exists, differs from current_state_, and has no scene_. When it is true, every object in state_objects_ whose name appears in the new state's prefabs_ is skipped rather than despawned. So any two scene-less states that share a screen by name keep it across the switch, whatever they are. That is too broad. A full state change should hand the old screens back to the pool and build new ones. Only a layered state, a window over the home screen, should leave what is beneath it untouched. There is a second oddity: a skipped object is not remembered. state_objects_ is cleared, and the object only comes back if the prefab loop finds it again through GetPrefab.

I plan to add an overlay_ flag to StateData. The rule becomes: keep shared screens when the target has no scene and either the target or the current state is an overlay. This covers both opening the overlay and going back from it. Marking the relation on the state is cleaner than trying to guess it from which prefabs overlap, and that guess is exactly what goes wrong now. The kept objects go straight back into state_objects_. The prefab loop then adds an object only if it is not already in the list, so a shared screen is not counted twice. Whether CreatePrefab does anything for an object that already exists still needs a look. I also drop the name != current_state_ condition, so re-entering an overlay state keeps its screens too.

The state data has to set overlay_ on the home package state for this to work. A test should go through the home menu: tap a package icon, check that ShopPackageWindow appears under HomePackage, cancel it, then move on to the gift launcher. That confirms the home screen survives the overlay and that later transitions still work.